Once a view has been destroyed by name, opening it again hands back the dead pooled entry instead of a working view. Also, after an additive scene unloads, reopening a view leaves two copies of it in the scene. Reopening should always give exactly one live view.

Today DestoryView only deactivates the GameObject and destroys the LuaScript component, and it leaves the pool entry in place. The next OpenView of that name probably finds the destroyed component in viewPool and returns it, so a new view is never built. Separately, OnSceneUnLoaded runs CleanUp on every unload, additive ones included. CleanAllView only clears viewPool, so the old view GameObjects stay alive and shown. A later open then creates a second "UITest" next to the orphan.

I'll have DestoryView drop the entry, but only when the pooled value is this same view, so an unrelated view that shares the name is left alone. I'll make CleanAllView destroy each pooled GameObject before clearing the pool, guarding against null values, and update the OnSceneUnLoaded comment to match. The test destroys a view and checks that opening it returns non-nil. It then loads and unloads 'Second' additively, reopens the view, and asserts that exactly one LuaScript named UITest remains.